Modal panels don't behave reliably when their animations overlap or are cancelled from elsewhere. Killing a modal's tweens by its "general_ui_" id has no effect. Closing a modal while it is still sliding in leaves the two animations fighting over its position. Each modal should exit cleanly and stay controllable by id.

Right now the id "general_ui_" plus the object's name is set on `tweener` during setup, right after `transformPositionOrigin` is recorded. No tween has been assigned to `tweener` yet at that point, so the id probably lands on nothing, or on a tween that never runs. The enter tween from `DOMove(transformPositionOrigin, enterDuration)` and the exit tween from `DOMove(newPos, exitDuration)` are both created fresh, so neither carries the id. Anything that kills or looks up tweens by that id misses them. The exit path also starts its `DOMove` without stopping an enter tween that may still be running. Both tweens then drive `transform.position`, and the entrance's `isEntranceComplete` can still fire after the exit has begun.

I'll drop the early `SetId` call and set the id on each tween right after it is created. Before building the exit tween, I'll call `transform.DOKill()` so any running enter tween on this transform stops first. I'm using `DOKill` on the transform rather than killing by id because it also catches tweens on this transform that were started without the id. Tests should check three things. Killing by id stops both the enter and exit tweens. Triggering exit mid-entrance ends at the exit position and calls `forceHide`. `isEntranceComplete` does not fire after the exit has started.